The menu tests do not cover the daily reload of user data. Once a day, after the reload moment has passed, entering the main menu is supposed to renew the user's data from the server's reply. Nothing checks that this happens, or that the renewed data, such as the friend list, replaces the old data. We want a test that confirms both.

The other tests in MenuTests drive a GameRun through a scripted server. The Answer callback sees each request and reply, and can rewrite a reply before the game reads it. Entering the main menu starts a chain of requests. It looks like the first entry's chain ends with a FetchFriendDataReqPacket, so I can use that packet as the "first entry finished" marker. On that first entry no RenewUserDataRepPacket should come back, and I assert that before moving time.

To get past the reload moment I set the server clock two days ahead with DOCMTimeUtil.setServerTime. This is the same way a match's server time would move the clock. Then I re-enter Scene.Main through GameContext.ChangeScene. Two days is safely beyond any daily boundary, whatever hour the reload falls at. To prove the reply's data is actually applied, and not just received, I inject one confirmed friend with ID 66 into mRenewData. Then I wait until mUserData.mFriendData contains that friend. The array may hold null slots, so the search must tolerate them. Watching only the flags could pass even if the renewal were ignored, which is why I check the applied data. The test only exercises existing code, so nothing else in the project should need to change. I do still need to check whether moving the server time leaks into later tests.